The keep-alive reference tracker indexes owners only by hash code. When two distinct live owners have the same hash code, they end up sharing one entry. A reference registered for one owner is then attached to, or removed from, whichever owner happens to occupy that slot. References can therefore be kept alive by the wrong object or dropped too early. Each owner should have its own set of kept-alive references even when hash codes collide. Cleanup of collected owners must still work and must not discard references belonging to surviving owners that share a hash code.

Right now `_Entries` maps a hash code to a single `KeepAliveRefs.Entry`. The add path looks up `_Entries[hashCode]`, uses the existing entry if there is one, and only otherwise creates a new entry with a `WeakReference` to the owner. The remove path likewise takes whatever entry sits at the hash code and calls `References.Remove`. Neither path checks that `entry.Owner.Target` is actually the owner being passed in. A hash collision between two live objects therefore merges their reference lists. The cleanup sweep makes it worse: it drops the whole key as soon as the single stored owner is no longer alive. That can throw away the other owner's references.

I'll turn each slot into a singly linked chain by giving `Entry` a `Next` field. On add, I walk the chain comparing `entry.Owner.Target` to the owner with `ReferenceEquals`, since identity is what matters here, not `Equals`. If nothing matches, I prepend a new entry pointing at the current head. On remove, I walk the same way and do nothing if no entry matches. I prefer a chain over switching the key to something else. The hashtable is still keyed by `int` and the cleanup already works with `List<int>` keys, so the chain keeps those parts as they are. A small recursive `PruneDead` returns the chain with collected owners unlinked, or null if none are left. Recursion depth is only the chain length, which should be tiny.

In the sweep, I now write pruned chains back into `_Entries[key]` while iterating. That modifies the hashtable during enumeration, so I iterate over a snapshot `new ArrayList( _Entries.Keys )`. Keys whose chain prunes to null still go into `deadKeys` and are removed afterwards as before. A test should register references for two distinct owners that report the same hash code. It should check that removing from one leaves the other untouched. It should also check that after one owner is collected and the sweep runs, the survivor's references remain.